In the migrator's list views, the recycle-bin context menu's Restore and Delete actions only work for the first list view that gets a recycle-bin right-click in a process. Every other list view shows the menu, but its Restore and Delete either do nothing for that view or act on the first view's selection. Users working with more than one list view cannot reliably restore or delete recycle-bin items. Each list view should restore or delete exactly its own selected items, once per click, no matter how many views share the menu.

Right now InitContextMenuRecycleBin is guarded by a static m_bRecycleBinCtxMenuInitialized flag that is shared by every MigratorListView. The first instance to get a recycle-bin right-click sets the flag and attaches its own RestoreRecycleBinItem_Click and DeleteRecycleBinItem_Click to the items of ContextMenu_SP_List. Those handlers are instance methods, so they are bound to that first view, and they read this.SelectedItems. Any later view skips the attach entirely. Its Restore and Delete therefore run against the wrong view's selection, or do nothing if that view has no selection. The static flag was there to stop handlers piling up when MenuFarm returns the same menu instance again, and that concern is still valid.

I am dropping the static flag and attaching per view on every right-click, with a "-=" before each "+=". Detaching a delegate built from the same instance method and target removes the earlier one, so repeated right-clicks in one view leave exactly one handler per view. A per-instance bool is not enough. If MenuFarm hands back the same menu object, each view's handlers end up attached side by side, so one click fires Restore in every view that has ever opened the menu. To prevent that, each handler first checks that the clicked item's Owner is a ContextMenuStrip whose SourceControl is this view, and returns otherwise. I keep the check permissive: if the owner is not a ContextMenuStrip or SourceControl is null, the handler proceeds. That preserves today's behaviour in cases I can't confirm, for example if the menu is shown programmatically without a source control. Whether MenuFarm sets SourceControl when it shows the menu still needs a look. If it doesn't, several views would all act on one click. I also guard against ContextMenu_SP_List being null instead of relying on the flag.

The Tag assignments stay as they are and are simply repeated on each right-click, which is harmless. Views that keep handlers in a shared menu are leaked in a new way, since the old code attached only the first view's handlers to the shared menu.

A test should open the recycle-bin menu in two list views that share one menu instance, right-click each several times, then click Restore in the second view. Restore should run once, only for the second view's selection. The same should hold for Delete. A single view right-clicked repeatedly should still act only once per click.